In the check-out entry form of a manual voucher, the same check number can be entered twice for the same bank account. Once the first row sits in the shared check list but has not been saved, the existing database lookup does not catch the second row. Adding and editing a row should both be refused, with the usual "check number already used in a voucher" message, when another row in the list already has that number on that account. Separately, when navigating to a check that another user has deleted, the form should keep its previous row and mode intact.

Today the add and edit handlers validate the entered check number against `_SepordeData`. As far as I can tell that is the stored state of the check book entry. `SanadId > 0` means the number is already tied to a voucher, and the handler sets `_Error` and returns. That only covers what is persisted. The rows the user is building up live in `ManualSanadFormCheckOutList.MyManualSanadCheckOutDtos`, a shared in-memory list that is not saved until the voucher is. Nothing compares the new number against that list, so two rows for the same account and check number slip through. The failure would probably only show up at save time, or worse, get stored.

I'll add a small helper, `IsCheckInList`, and call it in both handlers just before the `SanadId` test. Like that test, it shows the existing Hand-icon message, sets `_Error = true` and returns. Reusing the same message text keeps the user experience uniform; from the user's point of view the number is taken either way. Comparing against `SanadId` alone cannot work, because unsaved rows have no voucher yet. I'd rather not invent a separate uniqueness structure when the list is already the source of truth for the grid.

The match has to use both the account and the number. The account comes from `lookUpEdit_AccountNumber.EditValue`, converted to int. The number is compared after trimming both sides, with a null `CheckNumber` treated as empty so stray whitespace or a missing value does not throw. The important edge case is edit mode. The row being edited is itself in the list, so it must not count against itself, or every unchanged save would fail. I exclude rows where `d.RowId == _myCheckDto.RowId`, but only when not `_NewMode`. In new mode `_myCheckDto` may be stale, left over from the last navigated row. Excluding by its RowId there could let a real duplicate through.

That stale-state concern leads to the second problem. The four navigation handlers (last, previous, first, next) each set `_NewMode = false` before moving the grid and reloading `_myCheckDto` from the focused row. If the stored `CheckId` no longer exists in the database, they show the "deleted by another user" message and return. By then they have already switched to edit mode and replaced `_myCheckDto`, while the controls still show the earlier contents. A later save would then edit the wrong row, and the new self-exclusion check would exclude the wrong RowId. So in each handler I'll capture `_NewMode` and `_myCheckDto` on entry and restore both on that early return. I'll also update the comment to say the form keeps its previous row, mode and contents.

The grid's focused row is not restored; the grid has still moved even though the form has not. I don't try to fix that here. Whether the grid should move back deserves a separate look. The other early returns in those handlers (settled or already-used checks) also still need checking for the same stale-state issue.

Tests should cover these cases:
- Adding a second row with the same account and number, including a trailing space, is rejected and sets `_Error`.
- The same number on a different account is accepted.
- Editing a row without changing its number is accepted.
- Editing a row to another row's number is rejected.
- Navigating onto a row whose check was deleted leaves `_NewMode` and `_myCheckDto` as they were, so a following add still behaves as new mode.